ReportParam.ParseFromXml takes an argument named deliveryXml, but it parses a single report parameter, not a delivery. The misleading name, repeated in the doc comment, confuses readers and IntelliSense users. The parameter name and its documentation should describe what the method actually parses.

ReportParam.ParseFromXml loads its string into an XmlDocument and expects a single param element as the document root, the form written by ToXml(XmlWriter). Its parameter is still called deliveryXml, and the doc comment repeats that name. The name was probably copied from a delivery parser and never updated. It suggests the method takes delivery configuration when it takes one parameter's XML. I'm renaming it to paramXml in the signature, the param tag and the LoadXml call. The behaviour does not change.

I'm leaving the "Delivery XML content empty" exception text alone. Callers or logs might match on it, and this is only a naming fix. Callers that pass the argument by name would break at compile time, so I still need to search for "deliveryXml:" usages. I'm making the same rename in ReportParams.ParseFromXml, to paramsXml, and tidying the other misleading locals. A test only needs to confirm that parsing still works.